The test chapter scene lacks a working path for a `$READINPUT` line. It has no pivot or prefab for the read-input dialog, so a test cannot show the prompt, type an answer, and see that answer land in the chapter's ink variable and in the next line. It should work like the other dialogs.

The StoryChapter helper builds a bare scene root. It wires the manager's pivots and registers prefabs: the player-character pivot, plus the non-player and player character prefabs in AssetsManager. Then it activates the root. Nothing sets the manager's readInputPivot or dialogReadInputPrefab. So when the story reaches a `$READINPUT` meta, the manager probably has nowhere to put the dialog and nothing to build it from. The new test, which waits for exactly one DialogReadInputManager, could not pass.

I will look up the "readInput" child under root and fill the "dialogReadInput" prefab through the same Child/Prefab/Fill helpers already used for the other entries. The two go on the manager itself, not on AssetsManager, because those are the fields the manager reads. I still need to check that the scene root and prefab set actually contain children with those names.

The test should pin down several things. The dialog's title is "How much gold?". No line shows until an answer is given. Typing "125" and ending the edit makes the next line read "You have 125 coins.". The dialog is then gone, and the chapter still completes after a tap.